The grid-printing class stores its three string arguments in static fields named q2, q3 and q4, and the public Print_DataGridView method takes them as z1, z2 and z3. Nothing in those names says which is the bill total, the customer name or the bill number. Anyone reading or calling the method has to check the doc comment or trace the drawing code. I want names that say what each value is, in this printer and in the sibling printers that share the same pattern. What gets printed must not change.

Print_DataGridView(dgv1, z1, z2, z3, extra) copies z1, z2 and z3 into the static fields q2, q3 and q4, then rewrites the caller's grid and shows a preview. The page handler reads those fields later. A non-empty q2 turns on the totals block, q3 is drawn after "Name  : ", and q4 is drawn after "Bill No : ". Inside the totals block, when disc1 is neither empty nor "0", q2 is parsed into q2Value, the discount is added in s211, and the sum is written back into q2. The doc comments have to decode these names for the reader ("z1 gates the totals footer, z2 is the customer name…"). That is a sign the names themselves are the problem.

The fix is a rename with no change in behaviour. The fields become billTotal, customerName and billNumber, and the parameters become total, name and billno. In the discount branch, q2Value becomes totalValue and s211 becomes totalWithDiscount, so the arithmetic reads as what it does. The comments on Print_DataGridView and on the footer-drawing method should describe the parameters by their new names, not explain letter codes. The locals q21 and q210, which only hold customerName and billNumber for the DrawString calls, are also unclear. I'm keeping this pass to the fields, parameters and discount locals so the change stays easy to review.

I considered bundling the three values into a small object, or passing them some other way instead of through statics. The sibling printers all share this exact signature and the static-field hand-off to the print handler. Changing the shape in one class would make it diverge from the others, and every caller would need work. A rename keeps the positional signature identical, so existing callers that pass arguments by position compile unchanged.

The other print classes use the same q2/q3/q4 and z1/z2/z3 scheme, and they should change in the same step so the names stay consistent. One of them prints a KOT number, not a bill number, so there the third value should be kotNumber and kotno, not billNumber. That keeps the name true to what that printer draws. Renaming parameters on a public method is source-compatible only for positional calls. Any caller using named arguments such as z1: would break, so I still need to search the project for those. The doc comments in each sibling also need their wording updated.

Edge cases are the ones the code already has, and the rename leaves the logic itself unchanged. The empty-string check on billTotal still decides whether the totals block is drawn. float.TryParse still leaves totalValue at 0 when the total doesn't parse. The sum is still written back into billTotal when a discount is present. The extra list still needs at least five items, with index 2 read as a number when the totals block runs and index 4 compared to "1". I need to check that every read of the old field names is covered, including reads outside the hunks I'm focused on. A missed q2 would simply fail to compile, which makes the rename easy to verify.

Testing should pin down that output is unchanged. The same total, name, bill number, discount and extra values should produce the same drawn strings at the same positions as before. That includes skipping the totals block when the total is empty and adding the discount to the total when disc1 is set. A build of the whole solution confirms that all callers still bind to the renamed signature.